The speedup tutorial points the camera at the job's building and zooms in by naming the zoom level by index. Index-style names don't say whether a level is near or far. Callers should use descriptive zoom level names, with the tutorial still zooming in close on the building.

In the speedup tutorial, two places call GameCamera.instance.Zoom with GameCamera.ZoomLevel.Level0. One is the stage that shows the tap hint. The other is the branch that closes all windows and shows the arrow over the job's entity. Both first centre the camera with Show on ViewObjectWorldPosition, then zoom without animation (the false argument). The name Level0 doesn't say which end of the range it is. The tutorial's intent is to bring the building up close, so I'll refer to that level by the name Close.

I'm keeping both calls otherwise identical, with the same Show call, the same false flag and the same arrow logic. I only swap the enum member. I still need to confirm that Close in GameCamera is the zoom Level0 meant, so the tutorial framing doesn't change. I also need to check every other use of the old member across the project. A test or quick play-through should confirm that both tutorial stages still end up at the closest zoom, centred on the building.